Report parameter code in the HRM UI reaches localized text through many different lookup calls on the resource and message managers. Each report picks its own. These managers now offer one lookup entry point each, and the report providers should use them, so that translation behaves the same everywhere and maintainers have one call to learn. In this recruitment report that covers the company logo caption and the print date words.

In this recruitment report, the "Company_Logo" case calls ResourceManager.GetImage with the same resource key as both key and default. The "PrintDate" case builds "day 5 Month 3 Year 2024"-style text by concatenating MsgManager.GetMessage results for "day", "Month" and "Year" with today's numbers. Other report providers do the same job with GetString, GetResourcesStringDefault, GetStringResource, GetMessage or Translate. I am moving every one of them to ResourceManager.GetLocalizedText and MsgManager.Localize. Renaming call sites is less work than keeping thin aliases for every old name, and it leaves one obvious path.

The keys, defaults, separators and the order of the date parts stay exactly as they are. Only the lookup call changes. The logo case needs care. It used an image-named method and will now go through the text lookup, so I still need to check what the report binding expects from that parameter. The other providers and any remaining callers of the old names also need a sweep. A test should pin down the print date text for a fixed set of messages and check that the logo parameter still renders.